In the settings form, the field and constructor parameter holding the ClZwrotnicaSw service are named with the truncated "zwrot". In Polish that reads as "return" or "refund", not as the switch or dispatcher the type represents. Give them a name that matches the type so the form is easier to read and maintain, with no change in behaviour.

FmUstawienia receives a ClZwrotnicaSw through its constructor and keeps it in a readonly field called _zwrot. In the load path it calls _zwrot.PobierzFilie() to fill _filie. If the result is null, it logs "Problem z pobraniem filii!" and carries on. The abbreviation hides what the object is and suggests an unrelated meaning. I want the field to be _zwrotnica and the parameter to be zwrotnica, matching the type name ClZwrotnicaSw. This is a plain rename. I am not extracting an interface or otherwise reworking the dependency, because the goal is readability and nothing else.

Every use inside the class has to follow: the constructor assignment and the PobierzFilie call. The field is private, so nothing outside the class refers to it by name. Callers pass the constructor argument by position, so renaming the parameter probably breaks nothing. Named-argument calls would still be worth a quick search. Behaviour stays identical, including the empty-array default for _filie and the null handling, so a successful build is the main check.